The skill tree in this popup breaks when no hero is selected: refreshing the skill check marks looks up every skill and fails for skills that no selected hero filled in. With nothing selected, every skill should simply be shown as unchecked, with no error.

Right now the loop over skillNodeDic reads skillDic[pair.Key] for every node, both to compare with tag.SelectedImage and to assign it. The old comment says this relies on at least one selected hero having filled every key. When no hero is selected, skillDic probably has no entry for a skill, and the indexer throws. I'll look up each key with TryGetValue and fall back to SelectedImages.CheckOff when it is missing. This treats a missing entry as "nobody has it". Pre-filling skillDic with every key would also work, but it moves the fix away from the code that reads the dictionary. The fallback covers a partly filled dictionary as well as an empty one.

The compare-then-set step stays the same. InvalidateNodeLine still only runs when the image really changes, so nodes that are already CheckOff are not redrawn. How skillDic is filled still needs a look, to confirm that a missing key always means unselected. A test should clear the hero selection and check that refreshing does not throw and that every tag ends up CheckOff. It should also check that the normal case, with heroes selected, still shows their images.